The "move to outgoing" action in the main window doesn't build. It calls GetSelectedItems on the EVE data view with a named argument, includeChildren, that the method doesn't have. The call should compile and take only the records the user actually selected. Nothing should be used when nothing is selected. There is also an unused import to drop.

The method yielding items to move to outgoing calls eveDataView.GetSelectedItems(includeChildren: false), filters to EveMeldeDaten, and checks each with CanMoveToOutgoing. The interface and grid view declare only a parameter named allowNoneSelectedAsAllSelected, so the named argument fails to compile. In the grid view, when no records are selected and that flag is true, it falls back to records taken from selected cells. For moving to outgoing I don't want any implicit fallback, so I pass allowNoneSelectedAsAllSelected: false rather than relying on a default.

Alongside this, the interface and implementation get a default of true so other callers probably keep compiling unchanged, but those should still get a look. I also drop the unused QUANEDEX.Olump.Utility import. A test should confirm that with zero selected records, including the case where only cells are selected, nothing is returned and nothing moves.